Scrolling the CNC editor view with its horizontal or vertical scroll bar does not put the chosen spot where it should be: the pan is worked out from half the picture box size plus a step, and that does not match where the scroll bars sit over the drawing. Scrolling to a value should bring that screen point to the middle of the visible drawing area.

Today the HScrollBar and VScrollBar Scroll handlers take a step returned by VHScrollBar.SetXPosition or SetYPosition. They then pan to box.Width / 2 + step, or box.Height / 2 + step, with Drawing.ZoomPanX or ZoomPanY. That ties the pan to the full picture box's middle and to a relative step, while the scroll bars are being laid over the box's right and bottom edges. The drawing leaves those edges out, so box.Width / 2 is probably not the middle of what the user actually sees.

It is simpler to define a scroll bar's value as the screen point that goes to the middle of the view. That way I pass e.NewValue straight to Draw and call SetXPosition or SetYPosition only to update the bar's state. The returned step is no longer used. The middle itself is left for the view to find. A test should update the bars, scroll to Value + 20, redraw with ZoomPanX, and check that a known point moves by (picture box width − scroll bar height − 1) / 2 minus value.